Stops that a user adds to a trip are not used when the route is planned: a text-field route runs straight from start to destination. Routes should pass through the chosen waypoints. When a station is tapped, its info popup should also show whether that station is already a waypoint.

Right now, when a station is tapped, the code moves the map to it and calls _messageService.CallSmallSiteInformation with the station, UserLocation and NavBarIsVisible. Nothing tells the popup whether the station is already in ListOfWaypoints. The text-field routing path is similar: it calls _sites_API.GetRoute(StartLocation, localTargetLocation) with only two points, so any collected waypoints are left out. I will pass ListOfWaypoints into GetRoute. The API signature and the request it builds must change to match, and an empty list probably ought to give the same route as today.

For the popup, I will compute a flag with ListOfWaypoints.Any, matching exact Latitude and Longitude equality. Both values come from the same station records, so exact comparison should hold. If the data were rounded differently it would miss, and I still need to check that.

CallSmallSiteInformation needs the extra boolean, and the popup should use it to offer "add" or "remove".

Tests should cover two things. The waypoints must reach GetRoute in order. The flag must be true only for a station whose coordinates are in the list.